The shared parameter base class that the concrete tool parameters (area, length, boolean, collection, band map, fields-based) derive from is being replaced by a successor. The UI view models still cast parameters to the old base type to hook validation and to trigger it. Every place needs to point at the new base so parameters keep validating and reporting results in the UI.

In this view model the constructor casts `_parameter` to `ToolBaseParameter` to subscribe `FieldsControlViewModel_Validated` to its `Validated` event. `ValidateFieldName` uses the same cast to await `Validate()`. The parameter classes now derive from `ToolParameter2`, which lives in the `SoldeVik.TelroDor.Internal` namespace. A hard cast to the old type therefore either stops compiling or throws at runtime, depending on whether the old class still exists. I change both casts to `ToolParameter2` and leave the event wiring and validation call as they are. Whether this file needs a `using` for the Internal namespace still needs a look.

I keep the hard cast rather than switching to a pattern match like the string view model does. The constructor guards only for `_parameter != null`, so any parameter reaching it is expected to be a `ToolParameter2`. A silent skip would hide a broken subscription. The same swap is needed in the measure, data source, boolean, string, feature-layer and parameters-page view models, including the `nameof` reference in the measure view model, and in the `PropertyNames` references in `AreaParameter`. A test should build a fields-based parameter, validate it, and check that the view model's `Validated` handler runs.